Loading XML data files breaks on machines whose regional settings use a comma as the decimal separator. A value such as "1.5" is read wrongly or makes the parse throw, and that aborts the whole load. Numeric fields in the data files should be read the same way on every machine, whatever the user's locale, so the data behaves the same everywhere.

DataLoader fills fields by reflection. It checks each field's FieldType and converts the XML text with float.Parse, int.Parse, long.Parse, decimal.Parse or double.Parse. None of these calls passes a format provider, so they all use the current thread culture. In a locale like German, "." is the group separator and "," the decimal separator. Then "1.5" either throws or becomes a very different number. A throw ends the entire load, as the comment above the float branch notes. The data files are authored once and shipped, so their format is fixed and should not depend on the player's machine.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to every numeric Parse in this chain, which means adding the System.Globalization using. I also update the float comment so it no longer says "current culture". I could set the thread culture globally instead, but that would change formatting for the rest of the app. I keep the throwing behaviour as it is, because switching to TryParse would hide bad data. Integers are included too, since group separators and sign symbols can vary. The bool branch and any other branches further down still need a look for culture-sensitive conversion.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then load "1.5" into float, double and decimal fields and assert the exact values.